The static logger has convenience overloads taking the `LogCategory` enum for most levels. There is none yet for formatted critical messages, and none for formatted debug messages. Callers must call `.ToString()` on the category or pass a string. Add matching enum-based formatted critical and debug entry points, defaulting to the General category where no category is given.

Today a formatted critical log can only be written through the overload that takes a string category. It hands off to `logFormattedMessage` with `TraceEventType.Critical`. Formatted debug logging likewise only takes a string category, and returns early under some condition before calling `logFormattedMessage` with `TraceEventType.Verbose`. The plain `LogError(object)` shows the existing pattern: default to `LogCategory.General` and pass its `ToString()`. I'll follow that pattern and not have callers convert enums themselves.

I'll add `LogCriticalFormat` taking only the format and args, which routes to a `LogCategory` overload. That overload calls `logFormattedMessage` directly, as the string version does. For debug, I forward the enum overload to the existing string `LogDebugFormat`, so its early-return check still applies. Tests should check that the category name reaches the output unchanged and that debug still respects its gate.